Callers that apply actor-data effects have to pass a trigger source type even when there is none. They must spell out a trailing null every time. Those callers should be able to leave the argument out and get the same behaviour, so the common no-trigger case reads cleanly.

The public static GetAppliedEffects overload for SourceDefinition<EffectDefinition> takes the input, the ActorDataEffects, the ActorDataEffectType and an ActorEffectTriggerSourceType, all required. It builds an OutputContainer and hands every argument on to the inner overload. At least one EffectApply helper calls it with a literal null for the trigger source. That tells me "no trigger source" is a normal case, and the null has to be supported downstream already. Making the last parameter default to null removes that noise. Existing callers that pass a value keep working. A separate overload without the parameter would add surface area for no gain.

I still need to check whether adding the default creates an ambiguous call with another GetAppliedEffects overload. There are several that take similar input types. I also want to confirm the inner overload really tolerates null. A test should show that calling without the argument gives the same Outputs as passing null explicitly.